Two things are missing from the hazardous-occurrence client service. First, the call that copies a parent report into child reports accepts and returns an untyped object, so callers cannot build a proper request or read the result. Second, there is no way to save a passenger's doctor's report. The new passenger doctor's report editing screen needs to persist its data, and the copy feature needs a typed request and response.

Today the interface declares CopyParentReportToChildReport as taking an object and returning Task<object>. The implementation posts it with PostAsJSon<object, object>, so the shape of the request and of the response is unknown at compile time. I intend to type it with a CopyParentReportToChild contract, which carries ParentReportId, VesselId and a list of CopyChildReportDetail. The return type becomes UpdateResponse<CopyParentReportToChild>, which matches what the neighbouring save methods return. The implementation must switch its generic arguments to match. Any existing callers that pass an anonymous object will probably break, and they need a look.

For the doctor's report, a new PassengerDoctorsReportViewModel edits a PassengerDoctorsReport entity. Nothing on the service can save it yet, so I'll add SavePassengerDoctorsReport that posts to api/v1/VesselHazoccAPI/SavePassengerDoctorsReport. Unlike SavePassengerAccidentDetail, it takes no bool value query parameter. A test should check the endpoint URL and that the typed bodies serialize correctly.